The report conversion step (turning an uploaded Excel workbook into a stored PDF report) cannot be exercised in our test suite, because the conversion service address is fixed to the external ConvertAPI host. That means the workbook-to-PDF path has no coverage and depends on a third-party service being reachable. I want the conversion service address to be configurable, so the in-process API stub used by the tests can stand in for it. I also want a test proving that an uploaded workbook comes back as a real PDF, stored and linked to the right invoice.

Today the conversion code in the reporting class builds its requests from a hard-coded basePath pointing at the public ConvertAPI service. Every other web dependency the tests touch already goes through Session.WebAPIPath, which the fixture points at the in-process ApiServer. Conversion is the exception, and that is why ConvertXLSXtoPDF can't be tested without an outside service. I'll read an appSettings key, ConvertAPIPath, and fall back to the existing host when it is absent, so deployments without the key keep their current behaviour.

That creates a port problem in the fixture. It currently opens a TcpListener on port 0 to grab a free loopback port, then hands that port to ApiServer. A port chosen at run time can't be written into App.config ahead of time. I could push the chosen port into configuration at run time, but ConfigurationManager isn't meant to be mutated like that, and the conversion code reads the setting directly. The simpler route is to have the server listen on the port from the WebAPIPath appSetting, parsed through Uri. The test App.config then sets ConvertAPIPath to the same host and port. The downside is a fixed port that could clash with something else on the machine. Since the fixture sits in the "Database" collection, the tests probably don't run it in parallel with itself. With the probe gone, the System.Net.Sockets import goes too. Session.WebAPIPath still comes from server.BaseAddress.

Other pieces must line up. The stub probably needs a conversion endpoint that accepts a workbook URL and returns a real PDF. The test App.config needs both keys. The test project needs EPPlus (OfficeOpenXml) available to build the workbook. I haven't confirmed all three yet.

The test should write a small workbook to a temp path, upload it through BLOB.BLOBUpload into the report container, then call ConvertXLSXtoPDF for invoice 2. It should check that the result ends in ".pdf" and that the downloaded bytes start with "%PDF". It should also check that a Reports row with that Path exists and belongs to InvoiceID 2. That exercises conversion, storage and persistence together, rather than just that some URL comes back.